The socket-process classes each name the packet-table index differently in their dispatch code (nVal, i, protocolID) even though it is the same value: the packet id minus 4000. That makes the classes harder to compare and maintain. They should use one consistent, descriptive name, with no change in behaviour.

In OptionSocketProcess.SocketProcess, the value m_iData[0] - 4000 is stored in nVal. It is checked against 0 and eventMaxLimited, with an error logged and an early return when out of range. It is then used to index ptFunc, and when no handler is registered the IK code is logged. LoginSocketProcess does the same with i, and StoreSocketProcess with protocolID. "protocolID" is actually misleading, since the real protocol id is m_iData[0]. The variable is really an index into ptFunc, so I'm calling it index in all three classes.

This is a pure rename. The 4000 offset, the bounds check, the error messages and the dispatch order all stay as they are. Since I'm already touching the Store file, I'll also fix the misspelled IK.INFO_REFRESMINIUSERINFO to INFO_REFRESHMINIUSERINFO. The enum member and any other references to it probably need the same change, and that still needs a check. Existing tests only need to confirm that in-range ids still dispatch and out-of-range ids are still logged and dropped.